When a placement is cancelled by clicking while placing a card, the picked card button (here Button_Roi_Bleu) drifts back over many frames. It should be back in its hand position right after the click, so the UI responds at once and tests need no frame waits.

Today, pointing at Button_Roi_Bleu and clicking ends placing mode, so `MainScript.IsPlacing()` turns false. The button, though, only returns gradually. The test has to play "wait 30" after the click and can only assert a loose bound, `transform.position.y > 60`. That bound is probably below the button's true resting height because the move may not be finished by then. The frame wait hides timing, and the loose bound would still pass if the return stopped early. I want the button's position restored in the same step that cancels placement, instead of adding more waiting.

Once that works, the test should drop the wait and tighten the check to `y > 100` right after the click. It still asserts `IsPlacing()` is false. The rest of the sequence stays the same: selecting the card again, pointing at EP(-22,-1,0) and clicking must still place it, and that placement is checked through `Card("C(-22,0,0)").Value`. The runtime code that does the delayed return needs a look too. In another file the `UnityEngine.Events` import becomes unused and goes, so that part is probably being simplified as well.